Project folder paths are built inconsistently across the tool. The Save As dialog should propose the Projects folder as "<program folder>\Projects\", with a trailing separator. Module .MOD files should load from the project path joined with a backslash, matching how the Windows-only app builds paths elsewhere.

Right now the module loader checks for and opens each "<letter>.MOD" file with Path.Combine on SettingsVars[0].Path. The Save As code proposes Path.Combine(Application.StartupPath, "Projects"), which has no trailing separator. I want both to spell the Windows separator out. The dialog should propose StartupPath + "\\Projects\\". In the loader, the File.Exists check and the StreamReader must build the same string, or the check and the open could name different files. If a stored path already ends in a backslash, the result has a doubled separator, which Windows probably tolerates. Nothing else in Load changes. It still has no try block, so a non-byte line or an overlong file still throws out of Load.

The UI test that compares the proposed folder has to allow for the new form. It should normalise backslashes to forward slashes and trim the trailing slash before the equality check. It should still assert that the folder exists after the click, and delete it if the test created it.